The code still lives under the old ZalvaNix root namespace and refers to its shared enums through CALRETECEnums, which no longer matches the project it belongs to. Everything should sit under the P2ADataLinq root, with data-model types in P2ADataLinq.DataModel and the shared enums reached as P2AEnums, so the naming is consistent and callers know where to find things. Behaviour must not change. Taxi path types, surface types and hold-short detection should read and write exactly as before, and table mappings must keep pointing at the same database tables.

TaxiPath is declared in ZalvaNix.DataModel and imports ZalvaNix.Data. Every enum reference in it is fully qualified through CALRETECEnums. PathType casts the nullable stored long `type` to TaxiPathType and treats null as Taxi without writing anything back. SurfaceTyp casts SurfaceType.GetValueOrDefault() to surfaceType. The hold-short lookup checks only TaxiPoints[0] and then TaxiPoints[1] against Hold_Short, ILS_Hold_Short, Hold_Short_No_Draw and ILS_Hold_Short_No_Draw, and the first match wins. None of that logic needs to change. The only problem is that the namespace and the enum holder carry the old names.

I could keep the churn small with a using alias that maps CALRETECEnums onto the new type. A global alias could do the same job. Either way the old name would live on in every file and confuse anyone searching for the enums. A straight rename is mechanical, easy to review, and leaves one name to search for. So I'm changing the using and namespace lines to P2ADataLinq and every CALRETECEnums qualifier to P2AEnums, and leaving the logic untouched. The LinqToDB Table attribute keeps the string "TaxiPaths", so the mapping isn't affected.

The casts in PathType and SurfaceTyp depend on the numeric values of the enum members. Those values have to be identical in the renamed holder, or stored rows would quietly decode as different path or surface types. I need to confirm that before relying on the rename. The file also imports System.Xml.Serialization and System.ServiceModel. If any of these types are serialized, or exposed through a service contract, default namespaces derived from the CLR namespace could shift. That probably needs a look at whatever consumes them. The rename runs through many files: the controller, the flight plan and the approach model all qualify enums the same way. Some of them import the enums with a `using` directive, and whether that still resolves depends on how P2AEnums ends up declared. I need to check that too.

Tests should pin down the unchanged behaviour. A null `type` reads as Taxi and leaves the stored value null. Setting PathType stores the enum's long value. SurfaceTyp returns the cast of the stored surface value. When both of the first two points are hold-short types, the first point wins, and a hold-short point beyond the second is never returned. A full build with no remaining ZalvaNix or CALRETECEnums references confirms the rename is complete.